The agenda reminder that emails a user about today's scheduled item does not work. It opens and reads from the wrong connection and command, and it takes the server id and recipient from the outer message row instead of the agenda lookup. Afterwards it writes the message's EMAIL flag back unchanged, so the same reminder stays pending and can be sent again. Each pending reminder should go out once, to the right recipient, and then be marked as handled.

Inside the loop over pending messages (DRs), the code builds cmdAgenda on its own connection CnAgenda, filtered by @C_USUARIO and ordered by PRIORITARIO DESC. But it then opens Cn and runs cmd, which is the outer query. So DRsAgenda never holds the agenda lookup, and opening Cn while it is probably already serving DRs likely fails. Even past that, the ID for Enviar_Mail comes from DRs["ID_SERVER"], the address argument from DRs["EMAIL"], and the act text from DRsAgenda["ACTO"], which is the wrong way round. I need to open CnAgenda, execute cmdAgenda, and take ID_SERVER and NOMBRE from the agenda row. ACTO belongs to the message row, so it comes from DRs. I still need to confirm that the agenda select returns ID_SERVER and NOMBRE, and that NOMBRE is what Enviar_Mail expects there.

The update afterwards sets EMAIL to Convert.ToByte(DRs["EMAIL"]), its current value, so nothing changes and the message stays flagged. Setting it to 0 clears the flag. The update still runs when the agenda lookup has no rows, so a reminder with no matching agenda row is cleared without any mail; that deserves a look. A test should check that a flagged message produces one Enviar_Mail call with the agenda row's ID_SERVER and NOMBRE and the message's ACTO, that EMAIL ends up 0 for that ID_MENSAJE, and that a second pass sends nothing.